The Find and Find Next commands in the Edit menu behave correctly, but their code is hard to follow because the names don't match what things do. The handlers are named as if they were a font context menu and a generic "context" action. The stored search state is called a "context". Its fields are named as if they held a title, a score and a listing, when they actually hold the search text, the index of the last hit and the list being searched. Please rename these so the search code reads as what it is. The behaviour users see must stay exactly the same.

Two handlers drive the search. CommonFontContext_Click is wired to editfindMenu. It works out which ListView belongs to the selected tab: weeklist, episodes_list, allweeklist or nextlist_list. It then asks for a search string, seeding the prompt with the previous search's text, and stores a KeywordMatcher in the field addContext with Score set to -1. FindNextContext is wired to editnextfindmenu, which is bound to F3. It resolves the list the same way and refuses with a message if the search began on a different list. It then scans from Score + 1, paints the first hit light blue, scrolls it into view, records the index in Score and sets IsMatched. The logic is sound. The names are the problem. "Score" is an index, "Title" is the search text, "Listing" is the list, and neither handler has anything to do with fonts or contexts. Someone reading the loop bound "addContext.Score + 1" would never guess it means "resume after the last hit".

I'll do a pure rename and leave the behaviour alone. In KeywordMatcher, Title becomes Text, Score becomes LastIndex, and Listing becomes List, with the constructor parameters renamed to match. The form field addContext becomes lastSearch. The handlers take the designer's conventional names, editfindMenu_Click and editnextfindmenu_Click, so anyone looking at the menu item finds its handler straight away. The local whichContext becomes list. The summary comment that mentions "Score -1" has to say LastIndex instead.

Two small cleanups fit inside this. The Find handler first builds a local KeywordMatcher called context and then copies it into the field; I can assign to lastSearch directly. The tab check casts both sides to object before comparing. Both are ListView, and for a reference type like ListView the != comparison is probably reference equality anyway, so a plain comparison should read more clearly without changing the result. That deserves a quick check that nothing in the hierarchy overloads the operator. I'll keep the explicit LastIndex = -1 after construction even though the constructor already sets it. It is harmless and matches the doc comment, which says -1 makes the search start at item 0.

Several other places must move with this. The designer file hooks the Click events by method name, so both EventHandler lines have to point at the new names or the build breaks. The form's field declaration changes type name usage only through the renamed field. The UI test calls the handlers by string through Gui.Call. A missed string would not be a compile error there; it would fail only at run time, so I'll update every occurrence. Naming a field List inside KeywordMatcher could clash if that class ever uses the generic List<T>. It probably doesn't, but I'll check.

The edge cases need to come through the rename unchanged. An empty entry still cancels without touching lastSearch. Find Next with no search yet falls back to starting one. Switching tabs still produces the "belongs to another list" message. Hits stay painted on later searches. Running off the end still shows one of two messages depending on IsMatched. The prompt must still be seeded from the previous search's text, now Text rather than Title.

The existing UI test already covers what matters. It searches "a TO" on the all-week tab and expects item 0 painted, then item 1 after Find Next, with item 2 left alone. It expects exactly one dialog when running past the last hit, and another dialog for a search with no match. It also expects a single message when Find Next is used after switching to the main tab. With only the method-name strings updated, it should pass unchanged, which is the evidence that this is purely a rename.